Several methods in the garage thumbnail loader, and in similar spots across the codebase, bind single-use local variables that are read exactly once on the next line. This adds noise and makes short methods harder to scan. Please inline these throwaway locals so each call reads as one expression, without changing behaviour or the order in which things are evaluated.

In GarageThumbnailLoader, BuildCacheKey first stores the current username in a local, converts it to UTF-8 bytes in a second local, and only then hashes it. The thumbnail load path computes a cacheKey local just to pass it to Storage.LoadThumbnail. SendSaveRequest builds a SaveData local only to hand it to RequestFactory.Create. None of these locals is used again, so each can fold into its single use. Nothing else in these methods depends on them, and each one is computed just before its only use, so inlining keeps the evaluation order. In LoadThumbnail's case, BuildCacheKey still runs before the delegate is created, as it does now, and the isPending guard stays as it is.

I keep saveRequest as a local, because it is used again for SetAnswer and probably later calls. I also keep the hashAlgorithm local, which must still be cleared after ComputeHash. Inlining further would change how the object is used, not just how the code reads. The same pattern shows up in StaticDataLoader, FriendListCommands and ClanPresenter, so I tidy those the same way, including an unneeded cast to Component on ParentView. That cast only goes if ParentView already exposes gameObject, which I still need to confirm. Existing tests should cover this unchanged: for a given slot name and username, BuildCacheKey should return the same string as before, and a save should still send the same slot, version and hash.